Invoices sent through the service come out incomplete. The root element of the delivered XML carries no versione attribute, although it should state the transmission format (FPR12 for a private-sector invoice). A caller also has no way to say who issues the document, for example that the buyer (CC) issued it on the seller's behalf, because that header field cannot be set from outside the library. Both pieces of information belong in the invoice, and without them the file may be rejected or misread. The public document model should expose them, and the round-trip test should prove they reach the recipient.

In the fxtDoc model, `versione` on the root type is `internal`, and `SoggettoEmittente` and `SoggettoEmittenteSpecified` on the header are `private`. The XML serializer writes only public members. So the versione attribute is probably never written, and SoggettoEmittente can neither be set by callers nor serialized. The fix is to make all three properties public. I keep the existing `...Specified` pattern rather than adding a nullable or a default. That way the element appears only when a caller asks for it, and documents that never set it serialize without it, as they do now.

The send-and-receive test in this file is the right place to check the result. For the first document, the one addressed to "ABC1234", I build it into a local variable and set `SoggettoEmittente = SoggettoEmittenteType.CC` with `SoggettoEmittenteSpecified = true` before calling `InviaDocumento`. The second document, addressed to the PEC, stays untouched. I then parse `arrivati[0]`. The existing assertions already treat it as the ABC1234 invoice, since they expect that CodiceDestinatario, so it is the document carrying the CC value.

The test should pin two things. First, the root's `versione` attribute reads "FPR12". That value is probably filled from the FormatoTrasmissione passed to `InviaDocumento`; I should confirm where it gets set. Second, the header's child elements are now exactly DatiTrasmissione, CedentePrestatore, CessionarioCommittente and SoggettoEmittente, in that order. The exact-sequence check also guards the schema ordering and shows that no other optional element slipped in. The existing checks on IdTrasmittente, FormatoTrasmissione, Denominazione, Divisa and Data stay as they are.